The dependency property registrations in the main window and the lidar control panels wrap their default values in redundant casts, such as (Int32)1 or (Single)15.0f. This clutter adds noise, triggers "redundant cast" analyzer warnings, and hides which literal type is actually being boxed as the default. The defaults should read as plain literals while keeping exactly the same values and types.

In MainWindow, AcquisitionTotalTimeProperty, AcquisitionTimeProperty and SelectedFrequencyProperty are registered as Int32 with FrameworkPropertyMetadata defaults written as (Int32)1 and (Int32)10. ResolutionProperty is registered as Single with (Single)15.0f. Each cast is a no-op: an unsuffixed integer literal is already int, and the f suffix already makes a float. So the boxed object handed to the metadata has the same runtime type with or without the cast. I want to drop these casts here and make the same cleanup in the QSmartLidarControlPanel and LitronLidarControlPanel registrations. UseVoltageForEnergyProperty already passes a plain false, so it stays as it is.

The one real hazard is that the metadata takes object, and WPF rejects a default whose boxed type differs from the registered property type. That failure shows up only when the type initializer runs, not at compile time. So I cannot just strip casts blindly. A float property has to keep its f suffix, because a bare 15.0 would box a double and fail registration. For the Litron Resolution default, currently (float)15d, the fix is to write 15f, not 15d. A test should construct the window and each panel without a type initializer exception and check that the defaults come back as 1, 10 and 15 with their expected types.